The launcher test that checks which installer runs for each host architecture starts three mono processes, each wrapped in its own xvfb-run. That is slow, and it probably fails at times, because each wrapper starts and tears down a separate X server and has to find a free display every time. I want the three runs to share one virtual X display that is surely ready before the first run starts and still accepts connections after a run exits. The assertions about which setup script runs, and with which arguments, stay the same.

Today `Run(processorArchitecture)` launches `xvfb-run -a mono InstallWrapper.exe setup32.sh setup64.sh "/quiet /norestart"` in a temp directory and reads back what the fake script wrote. The test calls it three times, with no variable, with "x86" and with "AMD64". So there are three full Xvfb start-and-stop cycles. `-a` has to search for a free server number each time, and the wrapper's wait for the server to be ready is indirect. This is the probable source of slowness and the occasional failure.

I'll start one Xvfb in the test method and pass its display into `Run`, which sets `DISPLAY` in the child environment and calls `mono` directly. For readiness and a free number I use `-displayfd 1`. Xvfb picks an unused display itself and writes the number to stdout only once it is accepting connections, so reading one line is both the wait and the lookup, and I don't guess ports or sleep. `-nolisten tcp` keeps it local. `-noreset` matters: without it the server resets when its last client disconnects, and the next run could find it refusing connections. I redirect stderr and call `BeginErrorReadLine` so Xvfb's chatter neither fills the pipe nor clutters the test output. Stdout is read only for that first line, which should be all Xvfb writes there.

Cleanup goes in a `finally` that kills Xvfb and waits for it, so a failed assertion doesn't leave a server running. One edge case remains. If Xvfb dies before writing a number, `ReadLine` returns null and the display becomes a bare ":". The run then fails plainly rather than hanging, which is acceptable. The test still pins down the same three mappings to the 32- and 64-bit scripts with the third argument passed through. Only the process plumbing changes.